Shift+click in the scene cut editor does not add thumbnails to the selection. The editor swallows every keystroke, so it never learns Shift is held. Separately, removing an in/out range whose out point is at or before its in point can leave the entry before it unchecked.

OnKeyDown and OnKeyUp set Handled and do nothing else. That keeps keys away from default form handling, but the selection logic never sees the Shift state. I will keep swallowing keys and also store ke.Shift in isShiftKeyDown on both events, so releasing Shift clears it. The thumbnail click code probably reads that flag, and I still need to confirm that it does. A test should press and release Shift and check that a click extends the selection and then replaces it.

In the iisInfoList loop, a range with outPoint <= inPoint is removed and i is decremented once. The existing clamp at -1 can never fire with a single step, which suggests the loop should step back far enough to re-examine the previous entry against its new neighbour. Stepping back by two does that, and the clamp covers removal at index 0. The test should pin down several adjacent degenerate ranges, including one at the start of the list.